The acquisition actions (auto exposure, continuous, live and snap) have no shared routed commands. The application's command table only offers a stop for auto focus, not a start. Buttons, menus and shortcuts therefore cannot bind to one common command for starting and stopping these actions. Each action needs a routed start command and a routed stop command that anyone can look up by name.

The static command class in Zenlelio.Micro.Application opens each command through its private Open helper, keyed by the field name. It already has StopAutoFocus, StartExperiment/StopExperiment and StartEditPoints, but nothing to start auto focus, nothing for auto exposure, continuous, live or snap, and no stop for those either. The new TilesCommands class notes that opening through ApplicationCommandManager.OpenRoutedCommand under the field name makes a command found by name the same object. So the fix is to add fields here the same way. Handlers elsewhere should not create their own RoutedCommand instances, because a separate instance would not match a command looked up by name.

I add StartAutoExposure, StartAutoFocus, StartContinuous, StartLive, StartSnap and StopAutoExposure, StopContinuous, StopLive, StopSnap, keeping the alphabetical order. Each string has to equal its field name exactly. The CommandBindings that handle these commands probably still need wiring, and I need to look at them. A test should check that OpenRoutedCommand with each name returns the same instance as the static field.